The copy constructors for Legend and Macro leave out some fields. A copied Legend loses its KeyName and ApplyImage settings, and a copied Macro loses its WholeKeyMacroName. Copies should carry every setting of the original, so that duplicating a key does not quietly drop these values.

The Legend copy constructor copies ButtonName, KeyWidth, KeyHeight and KeyCapType but not KeyName or ApplyImage. The Macro copy constructor copies MacroState, MacroElements, WholeKeyMacro and Hex but not WholeKeyMacroName. Anything that duplicates a legend or macro through these constructors therefore resets those fields to their defaults. For the macro this is especially awkward: WholeKeyMacro carries over but the name that goes with it does not. The fix is to assign the missing fields next to their siblings in each constructor. These are the Legend and Macro copy constructors that the test calls, not serialization. The existing round-trip test covers a different path, so it never caught the gap.

The test sets non-default values on the objects it already builds, then copies them. It checks that ApplyImage stays true and KeyName stays "Copy key" on the legend copy. It checks that WholeKeyMacroName stays "Whole" on the macro copy. I set WholeKeyMacro as well so the macro is in a realistic whole-key state.